The alliance donate panel keeps its list of donation settings in a field with an unclear "lanrerel" prefix, m_lanrerel_DonateData. The same odd prefix appears on list fields in several other UI panels. Readers cannot tell what it means, and it does not match the plain "list" wording used elsewhere. The field should get a readable name that says it holds a list. The panel must still fill its scroll cells and set its scroll count from that same list. Nothing in behaviour or layout should change.

In this panel the donate settings list is fetched once in setup from m_allianceModule.GetDonateSettings() and stored in m_lanrerel_DonateData. Two places read it. OnUpdateScrollElmt_Donate indexes it to lay out each Element_Donate cell, and SetScrollTotalCount uses its Count as the loop scroll's totalCount. The name's meaning is unclear. This is a naming problem, not a functional one.

The same clean-up is going through the alliance log, box, member/examine panels and the role library at the same time, using a m_list_ prefix. So I'm renaming this field to m_list_DonateData to match, rather than inventing another name. It is a private field of this class, so the only references to fix are the assignment in setup, the indexer in the scroll callback, and the count in SetScrollTotalCount. Some layout enum members in other files, such as Scroll_LogLanrerel and Scroll_PlayerLanrerel, and a parameter like iLanrerel_RewardBox, keep the old spelling for now. The enum names probably tie to prefab child names, so renaming them needs its own check and I'm leaving them alone here.

Nothing changes at runtime. The list is still loaded once and cells are still indexed within totalCount. There is no new edge case. The check that matters is that the project compiles with no leftover reference to the old field name. After that, opening the donate panel should show the same number of donate cells, each laid out from its matching settings entry.